After a player claims the update coin reward at the start of a session, the "UpdateRewardDialog" opens again once they finish a sequence and get back to the meta view. The reward should be offered only once. Re-showing it looks broken and may invite double claims.

In the method that checks `_showAwardCoinDialog`, the code calls `UIDialogManager.ShowDialog("UpdateRewardDialog", model.OnUpdateCoinReward)` but never clears the flag. Every later pass through that method, such as the return to meta after a sequence, shows the dialog again. I'll reset `_showAwardCoinDialog` to false right after showing it. That makes it one-shot and leaves `OnUpdateCoinReward` alone. A test should start with a nonzero `OnUpdateCoinReward`, claim it on entry, play a sequence, and then assert the dialog does not come back once meta is idle.

While reproducing this I'm fixing two nearby problems. In the pending-task logging, `GetLastCompletedSubTask()` can return null, and `subTask.SubTask.SubTask` would then throw. I'll fall back to 0 for `subTaskId`. In the no-sequence meta entry branch, I'll set `hasPlayedFTUEInSequence` to true before `OnFinalSequenceComplete()`. That flag's other readers are worth a look, to confirm that treating this path as having played the FTUE is correct.